Report columns come out ragged: the reports take font family 1 from the shipped font collection, and that family is not always fixed-width. The fonts also draw wrongly under Mono. Report columns should line up whatever order the collection lists the families in, and the screens should render on Mono too.

Today Form1 loads every .ttf in the launch folder into MyFonts. A comment there assumes a fixed family order of product script, fixed width, labels. The reports take Families(1) and rely on it being monospaced, but the order the collection lists families in is not something I can count on. So the fix is to ship three fixed-width families, which makes any pick from the collection line up columns. Form1's comment must say this instead of promising an order. The screens in Form17 and Form51 build Fonts straight from a FontFamily object, and Mono draws no private font family. I will pass Families(n).Name instead, so those screens work on Mono as well.

The test should pin down the real need: family 1 is monospaced. I will measure "iiiiiiii" and "MMMMMMMM" in a 10-point Font built from Families(1).Name. The two widths must agree within 1. I will also keep the existing check that at least three families load.